The task-reading loop in the MPP14 reader is hard to follow and easy to get wrong. Its byte buffers have names like `array`, `array2`, `fixedData3` and `fixedData4`, so a reader cannot tell which one is the meta block and which is the fixed data. Two of those names even suggest fixed data when one of them holds the second meta block. A few locals are declared and never used. Please make the loop's working variables say what they hold and drop the dead ones. Task parsing must behave exactly as it does now.

The loop over `mTaskMap` pulls four byte blocks for each entry using the map offset. `fixedData.getByteArrayValue` goes into `array2` and `fixedData2` into `fixedData4`. `fixedMeta` goes into `array` and `fixedMeta2` into `fixedData3`. The offset sits in `num6` and the task ID in `num3`, which is declared at method scope and reassigned on every pass. These blocks feed everything that follows: the null-meta skip, the size checks against `MINIMUM_EXPECTED_TASK_SIZE`, 8 and 174, the GUID read from the second fixed block, `IsNull` from the first meta byte, the call to `processTask14`, and the parent uid read into `sortedList`.

The names are the problem. `array` and `array2` are unclear on their own. `fixedData3` is worse because it holds the second *meta* block, and `fixedData4` sits right beside the `fixedData`/`fixedData2` objects, which have a different type. The argument order to `processTask14` is fixed, the meta blocks are passed as the fifth and sixth arguments, and one of them is named `fixedData3`. With names like these, a swapped argument would be easy to miss. The existing comments already have to say "array[0]" to explain the null check, which shows how little the names tell a reader.

My plan is to give each block a name that follows its source: `fixedBlock`, `fixed2Block`, `metaBlock` and `meta2Block`. I'll use "Block" rather than "Data" so they don't clash with the `FixedData` objects. The offset becomes `mapOffset`. I'll drop `num3` and assign `task.ID = taskMap.id` directly, the way `uuid` is already taken from `taskMap.uid`. I'm keeping the four block variables declared at method scope as they are now, rather than moving them inside the loop. Their scope is a separate question, and leaving it alone keeps this change a pure rename. I'll also update the comment that refers to `array[0]` so it stays accurate.

Both `mpxcalendar` and `sortedList2` look dead. They are initialised at the top and, as far as I can tell, never read, so I'll remove them. Before I do, I need to search the rest of the method, including the long custom-field section and the part after the loop, to be sure that neither of them, nor `num3`, `array` or the other old names, is used anywhere else. If one is, the build will fail, and that use has to be renamed too. `projectCalendar`, `sortedList`, `flag` and `tableData` stay untouched.

This has to be behaviour-neutral, so the edge cases are the existing ones, kept exactly. A null meta block still skips the entry. A fixed block shorter than 8 bytes is still dropped. A block shorter than the minimum is kept only if it is a null task or is at least 174 bytes long. The GUID is still set only when the second fixed block is non-null and at least 16 bytes. The condition that touches `fixedBlock.Length` still runs before any null check on that block, just as it does today. I'm not changing that here.

A good test parses an MPP14 sample that contains a null task, a short record, and a task whose parent appears later in the map. It should then check that task IDs, unique IDs, GUIDs, `IsNull` and the parent links come out the same as before. Mostly, the compiler and that regression test together confirm the rename missed nothing.